The game-over tests have their own private way to end a round with a chosen number of coins and kills. It largely repeats the shared round-losing helper in the test base class, but it waits blindly instead of checking that the game actually ended. Two near-identical ways to end a round can drift apart, and a broken game-over would show up only as a confusing later failure. I want one shared way to lose a round with given coins and kills, and these tests should use it.

Right now GameOverTests carries a static EndRoundWith(coins, kills). It loads level 1, taps, sets M.touchedBarOnce, writes M.coins and M.kills, and then does a flat "wait 5". The base class Play already has LoseRound(), which does the same load, tap and touchedBarOnce steps, then waits 2, asserts M.isGameOver and waits 3 more. The two helpers differ only in the coin and kill values and in that mid-way assertion. The private copy gives the weaker check for the same total wait.

I'd rather extend LoseRound than keep the local helper or make a second overload. I'll give it optional coins and kills parameters that default to 0, and set M.coins and M.kills just after touchedBarOnce, where EndRoundWith set them. Existing callers of LoseRound() still compile and still get zero coins and zero kills. I should check that zero matches what those callers got before, since the old LoseRound never touched these fields. Then EndRoundWith goes away, and each of its call sites becomes LoseRound with the same arguments: (3, 2), (3, 0), (1, 1) and (2, 2).

The tests that depend on these values should keep passing unchanged. The equal-to-best test still needs newHiscore to be false and Best to show "5". The nickname test still needs the second round's score ordered before the first in TodaysScores. These tests now also assert isGameOver after two seconds. A round with preset coins and kills has to actually end by then, or the test fails at that assertion instead of at a later, vaguer one.